Saving a SQL data query runs its text once to check it, and a data-changing statement that gets past the forbidden-keyword check really changes data. Validation should only check the query, leaving the database as it was whether the query succeeds or fails.

Today ValidateSqlOnServer rejects text matching UPDATE, INSERT, DELETE, CREATE, ALTER, DROP or EXEC, then wraps the text in sp_ExecuteSQL inside a try/catch and runs it through _repository.GetSqlQueryData. Nothing in that wrapper undoes the statement's effects. So anything the keyword list misses, such as a REPLACE INTO against DQTicketClassBase, is kept. Adding more keywords would always leave gaps, so I'll make the check itself leave no trace instead.

I'll open a transaction and a savepoint before the try block. Afterwards, if xact_state() is -1 the transaction can't be committed, so I roll it back fully. Otherwise I roll back to the savepoint and commit the now-empty transaction so the transaction count returns to where it started. The user's text could end that transaction itself, so COMMIT and ROLLBACK join the forbidden keywords. The test saves the REPLACE query against a known ID and asserts the 'Printer jam' row is still there, exactly once.